The APK versions page in the About screen breaks when Android recreates its fragment. The system rebuilds it through the parameterless constructor, which leaves both the owning activity and the version list unset, so creating the view or running the scan fails. The scan also changes the list the on-screen adapter is showing while it is still running, and after an error the page can keep a half-filled list. The page should survive recreation and show a full, current list after every rescan. A failed scan should leave the displayed rows untouched.

Right now `ApkUpdateFragment` has two constructors. The one taking an `AboutActivity` sets `ownerActivity` and the `laFileData` list. The parameterless one does nothing, and its own comment admits that `OnCreateView` and the scan would fail on an instance built that way. Android uses that constructor whenever it restores a fragment, for example after rotation or process death. So this is a crash path in practice, not just a theoretical one.

The fix for construction is small. The parameterless constructor creates an empty `laFileData`. `OnCreateView` then fills in `ownerActivity` from `Activity as AboutActivity` when nothing was passed in. I'd rather resolve the activity lazily from the attachment than try to carry it through a bundle, because the fragment only needs it once it is attached anyway. If the host is ever not an `AboutActivity`, the cast yields null and the caption lookup will still fail. This fragment is probably only ever hosted there, but that is worth confirming.

The second problem is in the scan. It calls `laFileData.Clear()` up front and then adds rows straight into that list. That same list object is the one `ApkFileAdapter` is bound to. The scan reports back through `OnScanCompleted`, which suggests it probably runs off the UI thread. If so, the ListView can be reading the list while it is being emptied and refilled, before `NotifyDataSetChanged` is called. And if anything throws midway, the catch returns false but leaves the list holding whatever partial rows were already added, with no refresh.

The code itself points at a tempting shortcut: swap in a new list for `laFileData`. The existing comment warns against that, because the adapter holds the original reference, so replacing it would leave the adapter showing stale data. I'll keep the shared list. The scan will build its rows into a local list, which also takes the empty-result message row. Only on success will it store that list in a field, `scannedFileData`. Then `OnScanCompleted`, when successful, clears `laFileData`, adds the scanned rows, and notifies the adapter. That way every mutation of the adapter's list happens at one point right next to the notify call. On failure the field is never assigned, and the success branch is skipped, so the visible list stays as it was. The comments on the constructor, the adapter setup and the catch block need to be rewritten to match.

Edge cases to keep in mind. A missing APK folder or no matching files still produces exactly one message row, since that check now runs on the local list. Repeated scans must not duplicate rows, because the clear happens in the callback right before the rows are added. The version separator rewrite and the package-name filter stay as they are.

Tests should cover these points. A fragment built with the parameterless constructor and attached to an `AboutActivity` creates its view without error. Two successive successful scans show each APK once. An empty folder yields the single "no versions found" row. A scan that throws leaves the previously shown rows unchanged and does not call `NotifyDataSetChanged`.